When decompressing a session picture fails, the code is supposed to load a random fallback emoji image. Right now that fallback apparently never loads, so the texture stays null. The fallback picture should load so users still see an image.

In the failure branch, after "Decompression failed." is logged, SessionClass picks a random name from emogisIfFailed with Random.Range(0, emogisIfFailed.Length). It appends ".jpeg" and passes the result to DecompressPictures. The names are bare identifiers like "abstrakt_15" and "tiere_062". The most likely cause is that DecompressPictures already adds the extension itself, or looks resources up by bare name the way Unity's Resources.Load does. If so, the lookup gets "name.jpeg", finds nothing, and textures[counter] stays null. I still need to read DecompressPictures to confirm which of these it does.

The fix I prefer is to pass the bare name, which matches how the primary call path presumably uses the function. Changing DecompressPictures to strip extensions would touch every caller. The existing null check afterwards still covers the case where a fallback asset is missing. A test should force a decompression failure and assert that textures[counter] ends up non-null for each name in the array.